When a user-made hovercraft model finishes loading in the voxel modelling screen, the model name field should show that model's saved file name. This lets the user see and edit the name of what they just opened. Nothing pins this behaviour down today, so it could break without anyone noticing.

ModelNameDisplay_Component holds a TextInput GameObject and probably reacts to the "ModelDidLoad" custom event. It reads the last loaded hovercraft key and the user-model flag from PersistentData under "VoxelCounts", then looks up "FileName" under that key. I want a test that builds exactly that data with the key "Hornet", the flag set to true, and the file name "My Racer". It then checks that the UIInput's value becomes "My Racer" after the broadcast.

The setup order matters. I create the GameObject inactive, assign TextInput, and only then activate it. That way the component's startup logic sees the input already wired. I run the host for two frames so any deferred event registration settles before broadcasting. Then I run one more frame so the handler can take effect. Calling Host.Reset first keeps state left over from earlier tests out. The case where the flag is false, for a built-in model, would need its own test. This one covers only the user-model path.